The cooldown-gauge code in UnitWeapon is cluttered with casts that do nothing, and so are some spawn-position, UI fill and delegate calls elsewhere. The code should read cleanly and raise no redundant-cast warnings. Gauge, spawn positions and fill amounts must behave exactly as they do now.

In the UnitWeapon coroutine, xValue is computed as (defaultCoolTime - currentCoolTime) / defaultCoolTime, wrapped in a float cast. Then a freshly built Vector2 is cast to Vector2 before it is assigned to shootGaugeTr.localScale. The second cast is pure noise. The first is redundant only if both cool-time fields are float, which they probably are. I should confirm that before dropping it, because if either is a double the assignment would stop compiling. The Vector2-to-localScale conversion still sets local z to 0, so the scale ends up the same. The clamp of negative values to 0 stays as it is, and so does the behaviour when defaultCoolTime is zero.

The same cleanup applies to the PlayerGun spawn positions and to the UI fill divisions. In those I keep the cast on currentValue so the int division still happens in floating point, and drop only the second cast. GameHost switches to the generic CreateDelegate<Action>. I need to check that the target runtime provides that overload. A test should pin down that default 2 and current 0.5 still give a gauge x of 0.75, and that 3 of 5 still fills 0.6.